The route-line test in the map tests writes the full `UnityEngine.` namespace on every type it uses: GameObject, Material, Shader, Texture2D, Vector3, Vector2, Color. That makes a short geometry test hard to scan, and the prefixes hide the values that matter. I want the test to read like ordinary Unity code, with unqualified type names and no change in what it checks. It should still verify that the line keeps its set width across all points and that a straight joint stays on the line.

Right now TheRouteLineIsAsWideAsSetAcrossItsPointsAndAStraightJointStaysOnTheLine does three things. It builds a UIAtlas with a material and a "map_line" sprite. It then puts three collinear points at x = 0, 10 and 20 on a UILineRenderer and calls OnFill. Last, it compares the vertex buffer against eight expected positions offset by ±5 in y. The logic is fine. The problem is readability: every Unity type carries the `UnityEngine.` prefix, and the file has no `using UnityEngine;` directive.

The fix is a single `using UnityEngine;` at the top, then dropping the prefix everywhere in this test. I could alias only the few types involved, but a plain using directive is the normal form in Unity code and suits any later tests in this file. One thing to check is name clashes. The file already imports System.IO and Xunit. Xunit is probably the one to worry about, since it has an `Assert` and so might UnityEngine. The test calls Assert.Equal and Assert.True, so I have to confirm those still bind to Xunit's Assert. If the project can see a UnityEngine Assert, the name becomes ambiguous and the build fails. In that case I would leave the directive out and alias the individual types instead. The other tests in the file probably use System.IO types, and I need to confirm none of them clash either.

The test's behaviour stays exactly the same. The eight expected vertices, the size check, and the per-index message with the actual vertex remain as they are. The test should still pin both properties: every vertex sits 5 units off the line, and the shared joint at x = 10 yields vertices on that same line rather than bent ones.